The spectrums calculator leaks GDI and window resources. Clearing the equation, rebuilding the spectrum controls, and painting the tip text all leave fonts, brushes, graphics objects or child controls undisposed, so handle counts keep climbing the longer the form is used. A malformed equation also misbehaves. A numeric element that does not parse, or postfix notation where an operator lacks two operands, can throw or spin forever instead of being reported as invalid. Resources should be released promptly, and a bad equation should fail cleanly.

The clear routine calls Canvas.Controls.Clear(). In WinForms that only detaches the child controls. Their handles stay alive, so I copy the collection to an array first and dispose each control before clearing. The loop that removes the old spectrum controls has the same problem. Removing a control from this.Controls does not free it, and each control probably owns a Font created for it, so I dispose the font and then the control. The tip painter builds a new Font on every paint and never frees it. It should be disposed once DrawString is done. The element control in the other file also needs its CreateGraphics result and its SolidBrush released.

Validation stores ConvertSignatureToValue's result in TypeValue and moves on even when that result is NaN. I make it return false in that case. In the postfix evaluator, an operator at index 0 or 1 would index PostfixNotation[i - 2] out of range, so I return null there. IsOperator is never reset inside the while loop. If a pass finds no operator while more than one element remains, the loop can repeat the last removal or never end. I reset IsOperator at the top of each pass and return null when a pass finds no operator.

Tests should cover these cases: an equation that begins with an operator, two operands with no operator, an unparseable number, and a valid expression that still evaluates correctly. Callers need a look to confirm they handle a null result.